Tapping the cross-promotion toast does nothing today: no cross-promotion popup ever follows it. A click on that toast should queue the cross-promo popup, so that it appears once the toast has left the screen. Without this, the promotion can't be reached from its toast.

PopupManager already turns game events into pending popups. Mission completion sets PopupMachineComplete.Pending, for example. When a toast finishes its dismiss tweens, show_pending_popups runs. Nothing subscribes to the cross-promo toast's request event, so PopupXPromo.Pending is never set from a click. The fix is to follow the existing pattern: a small listener that only sets PopupXPromo.Pending = true, registered on ToastCrossPromo.on_cross_promo_requested_event next to the other event hookups. I don't show the popup directly from the listener. The toast is still on screen then, and the existing on_toast_dismiss_tweens_finished_listener already calls show_pending_popups at the right moment, so the popup waits for the toast to leave.

A test should click the toast and check that no popup is on top shortly afterwards. After the toast's tweens finish, PopupXPromo should be on top. Its request button should log the redirect, and the impression count should go up by one. The test needs CrossPromo.IsCrossPromotionReady set, and it should reset that value in a finally block.